The prefab-building code repeats the same setup in several places. The skill bomb and the boss hitbox each build a hit object by hand, and the two copies differ only in the data name and the trigger radius. Boss skill prefab assignment runs two copies of the same triple-nested loop, one for attack skills and one for crazy skills. The copies can drift apart when someone edits only one of them, and the file is harder to read than it should be. I want this duplication folded up with no change in behaviour: the same components, the same values and the same prefab assignments.

Today the bomb builder creates the "SkillBomb" prefab with a BulletBaseManager. It then loads Damage from the "SkillBomb" data, adds a kinematic Rigidbody and adds a trigger SphereCollider of radius 1.5f. BossHitbox does the same steps inside a ScenePrefab<BulletBaseManager> callback, on p.gameObject, using "BossHitbox" data and a radius of 2f. BossSkillPrefabs builds the attack and crazy BossSkillPrefab objects. It then walks AttackSkills and CrazySkills, each row's attackGroup and each group's Skills, and sets skillPrefab on every BossAttackBase.

The cause is plain copy-paste. I'll pull the hit setup into a private static helper that takes the GameObject, the data name and the radius. That is the smallest shape that covers both callers, so the ScenePrefab lambda becomes a one-line call. The BulletBaseManager stays outside the helper. The bomb adds it directly and BossHitbox gets it through ScenePrefab's type argument, so moving it inside would add it twice. For the boss skills, a helper that takes the rows array and the prefab replaces both loops. I'm assuming AttackSkills and CrazySkills are arrays of BossSkillHandlerBase; that is probably right given how they are iterated, but I'll confirm the field types before settling on the parameter type. Component order stays the same: Damage, then Rigidbody, then SphereCollider.

One small trap: the old local was named `hit`, which is also the natural name for the GameObject parameter. So inside the helper the collider gets a different name. Names and radii have to be passed exactly as before: "SkillBomb" with 1.5f, "BossHitbox" with 2f. The bomb's Load call still goes through this class's Load. Other code is already moving to call Prefabs.Load from outside, so Load's accessibility is probably being handled alongside this. I'll check that it is reachable before relying on it.

A test should build both prefabs and assert what each one ends up with: a Damage populated from its json, a kinematic Rigidbody, and a trigger SphereCollider with the expected radius. It should also confirm there is exactly one BulletBaseManager on each. For boss skills, it should check that every attack-side BossAttackBase points at the BossSkill_Attack prefab and every crazy-side one at BossSkill_Crazy. Including a boss whose rows or groups are empty would confirm the helper simply does nothing there, as the old loops did.